In three places where the add-on reads text from an editable element whose range text is null, the runtime type name is first stored in a throwaway local `m` and only then compared. This adds noise to already long methods. The check should read as one direct comparison, with the same behaviour for input fields and other elements.

In each of the three blocks, when `range.text` is null, the code calls `elem.GetType().ToString()`, stores the result in `String m`, and compares `m` to "mshtml.HTMLInputElementClass". If it matches, the element is cast to `mshtml.HTMLInputElementClass` and its `value` becomes `bilduTestua`. Otherwise the existing branch takes the text, which the comment says comes from innerText. The local `m` has no other purpose. It is also declared in the same form three times, which makes the blocks look like they do something more than they do. I'll inline the expression into the `if` condition in all three places and leave the rest alone.

I considered switching to an `is` or `as` check against `HTMLInputElementClass`, since that would drop the string compare and the separate cast. But type checks on COM interop wrappers can behave differently from the type-name string, so that is a behaviour change and not a tidy-up. I'm keeping the exact string comparison. I'm also leaving the first block casting `mshtmlElement` while the other two cast `elem`, as it is now. Whether that difference is intended needs a separate look. No test should change. Input elements should still yield `value`, and other elements their existing text.